The plugin interface uses one-letter method names such as D and a. Calls like connectionParams.Plugin.D(...) reveal nothing about what they return, so the prefix-filtering setup is hard to read and easy to misuse. Callers should use descriptive names for reading a plugin option value, the plugin's name and its key, with no change in behaviour.

In this block the code reads three plugin options through connectionParams.Plugin.D. The first fills pidCols, which is split on '|', trimmed and used to fill ExcludedPrefixes. The second is compared, ignoring case, to set AllowSystemTables. The third fills app, which is also split on '|'. The only problem is the opaque name D. It returns an option value for a key, so I'm renaming it GetValue on the plugin type. In the same pass, a becomes GetName and the id accessor GetId, which the saving code uses, becomes GetKey. This is a pure rename. The arguments, the comparisons and the empty-string checks all stay exactly as they are.

Since the rename is on the plugin interface, every caller has to be updated together, or the build breaks. That includes the query executor, the multi-result check, the info string and the plugin-saving code. Any implementations of the interface need updating too, and I still need to look for those. A test should confirm that with a plugin supplying values for these keys, ExcludedPrefixes and AllowSystemTables come out the same as before.